The stock issue/received/transfer report builds its rows from three kinds of document, and each branch repeats the same selection rule: skip deleted documents, keep those dated from the start of the period up to but not including its end, and order by date and then id. Because the rule is copied three times, any correction to it has to be made three times and the copies can drift apart. I want the rule stated once and shared by all three report kinds, with the report's output left exactly as it is.

Today the report method opens an EnterpriseContext and picks one of three branches by a key in query.Payload: "StockIssues", "StockReceived" or "StockTransfer". Each branch starts from its own set (StockIssues, StockReceives, StockTransfers) with its own includes for stores and lines with products. Each then applies the same filter: Audit.Deleted is false, Document.Date is at or after query.StartDate and before query.EndDate. It orders by Document.Date, then by Id, and calls ToList. After that it flattens each document's lines, ordered by Order, into StockIssueReceivedTransferReportDTO through the shared fill helper. The filter and ordering are word-for-word the same in all three branches. That is the duplication I want gone.

I plan to move that step into one private static generic helper. It takes the already-included IQueryable<T> and the QueryModel and returns the materialised List<T>. For this to work, T has to expose Audit, Document and Id. The three entity types are probably already constrained together somewhere, since fill handles them alike. I intend to constrain T to GrasslandDocumentable, but I still need to check that StockIssue, StockReceive and StockTransfer all implement it and that it carries those three members.

The helper returns a List rather than an IQueryable on purpose. The per-branch SelectMany calls x.Status.ToString() and fill. Those have to run in memory, so the point where the query is materialised must stay exactly where it is now. The includes stay at the call sites because they differ by type: a transfer has source and destination stores, while an issue or receipt has a single Store. Keeping them there also means the helper never needs to know about navigation properties.

Inside a generic method constrained to an interface, LINQ to Entities translates member access on T through that interface. Entity Framework generally handles this when the members are mapped properties on the concrete types. Some EF versions reject the cast, though, so it needs a look, and the constraint may also need "class". The bounds must stay exactly as they are: inclusive start and exclusive end. A document dated exactly at EndDate therefore stays out, and ties on date are still broken by Id.

A test should run each of the three report kinds over a period that contains a deleted document, one dated exactly at StartDate and one dated exactly at EndDate. It should assert the same rows in the same order as before. The printing test helper elsewhere now defers rendering to the shared viewer, so report output is probably checked as text lines, which suits a before/after comparison.